After the first passenger job, the freight tab on the mission board stays empty for good, even once the player has finished the tutorial steps that follow (dealer, consist editor, workshop). Freight jobs should open once that sequence is done, so the game can go on past the tutorial.

Once the first passenger mission pays out, FirstPasMission is set to 3. The board keeps the freight list empty while the flag is at that value. The tutorial then leads through buying at the dealer, editing a consist in the garage, and going back to the missions. Nothing moves the flag on from 3, so freight never unlocks. The natural place to end the gating is the workshop step that already shows the "BackToMissions" popup. There I reset the flag to 0, but only when it is 3, so players at other tutorial states are left alone. I prefer this to unlocking freight on the board itself, because the board cannot tell whether the dealer and garage steps are done.

The existing mission test should go on from the payout. It should pin down three things. First, the freight tab is still empty right after the job. Second, walking the dealer, buy, garage, edit and save clicks leaves FirstPasMission at 0. Third, reopening the board then lists freight jobs, and NextCityButton is active.